When a user opens the road toolbox and then opens and closes the rail toolbox, the road toolbox no longer behaves as its own panel. Its state gets mixed up with the rail toolbox's, and it stops refreshing as the drawing changes. Road and rail should act independently: opening, showing or closing one must not change whether the other is treated as open, and the road toolbox should keep refreshing regardless of what happens to the rail toolbox.

Right now StartRoad and StartRail both store the palette set they create in the single static _pltSet. StartRail replaces it with the set it builds around the rail palette, which is a CDPaletteRoad created with a trailing true argument. After that, StartRoad's guard, _plt_Road != null && _pltSet.Visible, reads the rail set's visibility. When the rail set is closed, the road path is judged on the wrong panel. Anything else that works through _pltSet probably acts on the rail set as well, and that likely explains the road toolbox no longer refreshing. StartRail's guard has the same flaw in the other direction: it reads whichever set was created last.

The code hints at one alternative, a single shared set holding both palettes. But StartRail already builds its own set through CreateCDPaletteSet, so the smaller fix is to give rail its own field, _pltSetRail. StartRail will then create, show, activate and check only that field, and _pltSet will belong to road alone. The guard stays null-safe, because when _plt_Rail is null the short-circuit never touches _pltSetRail. The StartRoad comment should no longer describe the set as shared. Any other references to _pltSet, such as refresh, document or close handlers, still need a look to decide whether they mean road or should also cover rail. The test should open the road toolbox, open and close the rail toolbox, and then confirm that road still refreshes when other commands change the drawing.